Many ConfigManager source files carry using directives for namespaces they never reference. Some of those namespaces may no longer exist or resolve. This clutters the files, produces compiler or analyzer noise, and ties files to namespaces they don't need. The unused imports should be cleaned out across the project with no change in behavior.

The iSCSI LUN editor control file imports Britetec.VidosLite.ConfigManager.DynLayout.Interfaces.IDynConfigView. It also has namespace-scoped `using Storage;` and `using TargetEditors;` directives inside Britetec.VidosLite.ConfigManager.DynLayout.SpecialControls. As far as I can tell, nothing in the file draws on these, and the relative namespace usings are especially fragile because they resolve against the enclosing namespace. Other files have the same kind of leftovers, for example Shared.Model, Storage.iSCSI, Config.Enumerators and WebApps.Client. I'm removing only directives, not code, so nothing the compiler emits should change.

The other path would be to keep the imports and silence the warnings, but that just hides the noise. The risk with removal is that an extension method or a type actually resolves through one of these imports. The file should be compiled after each removal, and a type that stops resolving means its import stays. No new unit test is needed; a clean build with no new errors is the check.